The step-2 panel code that builds the effect buttons and reports the chosen effect uses local names that say nothing: the callback argument is "jsu", the response is "mt", a parameter holding a Button is called "buttonName", and toggle arrays and loop variables are "tes" and "tgle". Anyone reading or changing this panel has to stop and work out what each one is. The wanted outcome is for these names to say plainly what they hold. The panel must behave exactly as it does now: the same buttons, the same selection and the same preview behaviour.

Today InitEffectButtons calls NetworkManagerInstance.SendGetEffectList and receives an argument named jsu. It casts jsu.Body to HTTPResponse, stores that in mt, and parses mt.DataAsText with JsonMapper. SuoluetuButtonOnClick takes a Button but calls it buttonName. It reads the child toggle, the first child's name and the button's own name from it. GetSelcetedEffect and GetSelcetedEffectVideo both gather every Toggle under the panel into tes and walk them with tgle. For the first toggle that is on, one returns the first two characters of the parent's name and the other returns the parent's first child's name. Nothing here is broken. The trouble is readability: "buttonName" reads as a string when it is really the Button, and "mt", "tes" and "tgle" give no hint of what they are.

I'll rename only the locals and parameters: obj for the callback argument, response for the HTTPResponse, button for the clicked Button, and toggles and toggle in both getters. I'm choosing obj for the callback argument because I don't know its exact type from here, and a neutral name claims nothing false. I'm not renaming the public method names GetSelcetedEffect, GetSelcetedEffectVideo or SuoluetuButtonOnClick, misspelled as they are. Other code or UnityEvent bindings set up in the editor may call them by name, and a rename could silently break a button hookup. That needs its own careful pass, not a cleanup that is meant to carry no risk.

Renaming a parameter of a public method does not affect callers that pass it by position. If any caller uses the named argument buttonName, it would stop compiling, so I should search the project for that. Unity serialises persistent listeners by method name and argument type, not by parameter name, so any inspector bindings should still resolve. Inside the lambda, the new name response must not collide with anything else in that scope. The body only uses effectDataJson and code beyond it, so it looks clear, but the compiler will confirm that.

I'm deliberately leaving the behaviour alone, odd parts included. The getters keep their Substring calls on the parent's name, and their fallback to string.Empty. The click handler still subscribes VideoReady each time it is clicked. The comments on those lines already describe this, and they stay true after the rename.

There is no new behaviour to test. The check is that the project compiles and the panel acts the same. Build the buttons from a "000000" response, click a thumbnail, and confirm three things: the preview opens with the name minus its two-character prefix, GetSelcetedEffect returns that two-character id, and GetSelcetedEffectVideo returns the first child's name. A useful regression case is that both getters still return an empty string when no toggle is on.